The repository code that converts a project quote and its selected options calls EMQuote.ConvertBaseProperties and EMOption.ConvertBaseProperties with the parent project as a second argument. Those converters are being reworked, and the code must keep building. The converted quote and each of its options still need to attach to the caller's project object.

Right now this method hands `parent` to EMQuote.ConvertBaseProperties(quote, parent). For every ProjectQuoteOptions whose Option is non-null, it also hands `parent` to EMOption.ConvertBaseProperties(qb.Option, parent). The comment above the call says the parent goes through so the converted quote and options attach to the caller's project object. Other repository code is being adjusted to renamed or removed members in the same pass, and the converters are probably moving to a single-argument form. The two-argument calls would then stop compiling.

I'll keep the existing comment's intent by assigning the project myself after each conversion: `entity.ParentProject = parent` for the quote and `option.Project = parent` for each option. I need to check that those property names match what the old converter overloads set. I also need to check that no other caller still uses the removed two-argument overloads. The null guards on QuoteOptions and qb.Option stay as they are. A test should confirm that the converted quote and every selected option reference the same `parent` instance.